Short-circuit impedance results for cables with bypass paths are wrong when more than one exploitation mode is calculated. The per-cable maximum-mode impedances are divided by the number of bypass paths each time a mode runs, so later modes start from already-divided values and the error grows with each mode. Separately, the PEN conductor result is updated from the neutral conductor's core instead of the PE conductor's core. Every mode should start from the cable's real stored impedances, and PEN data should use the PE core.

In the maximum-mode branch, ComputeImpedenceForBypassMode(exploitationModeId) divides this cable's ShortCircuitImpedanceSetValue entries in place by the number of bypass paths. The divided ZPhaseIk23Max, ZPhaseIk1Max and ZNeutralIk1Max are then added to theDownstreamSet, but they are never put back. The next exploitation mode that reaches this cable divides the already-divided values again. The existing comment already warns that the call mutates the stored values, and that mutation is the bug.

The smallest fix is to save the three maximum impedances before the call and write them back right after they have been added to the downstream set. Changing ComputeImpedenceForBypassMode to return the divided values instead of mutating might be cleaner. But it may have other callers that depend on the side effect, which I would have to check, so restoring locally keeps the behaviour elsewhere unchanged. The minimum-mode values (ZPhaseIk2Min and the others) are added after this block and read from ShortCircuitImpedanceSetValue. I should confirm whether the bypass call also alters those. If it does, the restore might need to cover them as well.

The second fix is in the fixed-solution handling. When PENConductorResult is non-null, UpdateDataForImpedanceAndReactance currently receives theCable.NeutralConductorCore.Value. The PEN result should be driven by theCable.PEConductorCore.Value. I need to make sure PEConductorCore always has a value whenever a PEN result exists, or .Value will throw. Tests should run two or more exploitation modes over a cable with bypass paths and check that each mode yields identical maximum impedances and that the stored values are unchanged afterwards. A further test should use a PEN cable whose PE core differs from its neutral core and check that the PEN impedance follows the PE core.